In the hosted player, the job bar's research tabs do nothing useful. Their button, which shows "start" when no research runs and "speed-up" while one does, is not wired, so it cannot open the research dialog or the speed-up dialog. The troop and research lists' row templates are also treated as live rows, and they probably wake and react like real ones. That is likely why a row's speed-up can open its dialog more than once. Research, its speed-up and its completion, with the level shown, should all work end to end from both the job bar and the science center.

Today the `JobView` setup in `PlayerHost` wires only the tab buttons and the toggle through `Sends`: `SwitchToBuild`, `SwitchToResearch` and the rest, ending with `Toggle`. Each research tab holds a `SpeedupButton` child, but nothing routes its click to the view. The same button starts a research when none runs and speeds one up otherwise, and in the host it is dead. I'll add a second `Sends` call on `v.gameObject`. It maps `OnResearchJobSpeedupButtonClicked` to `researchTab.transform.Find("SpeedupButton")` and `OnAlliancebaseResearchJobSpeedupButtonClicked` to the alliance base research tab's button. Finding the child by name follows how the tabs are laid out. `researchTab` and `alliancebaseResearchTab` start inactive through `StartInactive`, but `Find` still reaches inactive children, so the wiring works before the tab is shown.

The row templates are the second problem. `Host.Saves` records the troop and research lists' `itemTemplate` (and the troop list's `foldableitemTemplate`) as their row types. Nothing marks them as prefabs, so I expect they wake like real rows. A woken template is probably also subscribed to list or job notifications, so one press of a row's speed button could open `JobSpeedupDialog` twice. Rather than stop the template reacting inside the row class, I'll declare the templates prefabs with `Host.SavesPrefab`, for both fields of `TroopList` and for `ResearchList`. That states the fact once in the host and matches how such templates normally sit in a project. I'll also reword the comment above them.

Other parts need a look. The job bar's start path opens the research dialog from `JobMediator`, and the dialog name it uses needs checking against what the host registers. When a research completes, `ResearchDialogMediator` updates the list's level. The list may still hold the `PlayerVO` it was built with, while a server reply has swapped the player in `PlayerProxy`. If so, the label keeps showing the old level, so the list should read the current player before `UpdateLevel`. The alliance base research button has no test path yet, so for that one I can only check that the wiring resolves.

The test should open the researches through the job bar's start button and begin Agriculture. It then presses the job bar speed-up and closes the speed-up dialog. Next it presses the row's `speedButton`, runs a while, and asserts the speed-up dialog is open exactly once. Finally it uses the speed-up item and waits for level 1. At that point the server's research level and the row's `levelLabel` should both read level 1.